When the service condition form loads, the liquid depth unit of measure is never recorded as its starting value. The elevation unit is recorded a second time in its place. Liquid depth unit changes should start from the unit actually loaded, so conversions are correct.

While loading service condition values, the code sets each unit combo from the HSRVSERVICECONDITION row and then stores the selected value in an "old" field. Later unit changes probably convert from that stored field. After setting cboLiquidDepthUOM, the code re-checks cboElevationUOM and reassigns oldElevationUOM. That is a copy-paste slip from the block just above it. As a result, oldLiquidDepthUOM never receives the loaded unit and keeps whatever value it held before. A later change of the liquid depth unit would then probably convert from the wrong starting unit.

The fix is to follow the same pattern as the other combos. I null-check cboLiquidDepthUOM.SelectedValue and assign it to oldLiquidDepthUOM. The elevation handling before it already does the right thing, so nothing else in this block needs to change. I still need to confirm that oldLiquidDepthUOM is declared and is the field the liquid depth change handler reads. A test should load a record whose liquid depth unit differs from its elevation unit, then change the liquid depth unit and check that the converted value comes from the loaded unit.